When a user is reopened, the card tab does not show that user's logged card entries in a form that can be edited. As a result, a card added earlier cannot be corrected after the form is reloaded. The tab should list the logged cards on load, with number, input time and active state. Editing one of those entries and saving should then update that same entry, not leave it untouched or add a second one.

The user form's load currently calls LoadProfileCard, which the existing test exercises through clsSQL.User_GetCardDisplay and checks only that the card number appears. The card tab's add, edit and SaveCardLog paths work on the audit trail's CardLog entries, keyed by their id. User_GetCardLog returns only CardID and CardNo, so a reload can't rebuild what the edit needs: the input time, the status, and the ID to rewrite. The grid's select-all also ticks an "Action" column. The edit and removal probably read "checkBoxColumn" instead, and that mismatch needs a look.

I'll widen User_GetCardLog to also return username as InputBy, remark as InputTime and description as Status. Then I'll replace LoadProfileCard in the load with a LoadCardLog that builds the grid under the same columns the add builds: index, activeFlag, userCardId, userDateTime, userCardNo, userRemark, globalDateTime and checkBoxColumn. The card ID goes into userCardId, so a later save targets that row. I'm not extending the profile display instead, because it describes the user's current card rather than the log entries, and it carries no entry ID. The log keeps no remark, since the remark field holds the input time, so userRemark stays empty. Status "1" maps to true. The input time is parsed and shown through Process_DateTime with Card_ConvertDateTime. I'll also switch SetAction and the header-check count to checkBoxColumn.

The test should be renamed to match the new behaviour. After adding a card, it reloads the log and checks that Status is "1" and that InputTime matches the input to the second. It then takes the CardID, calls SQLUpdateCardLog with that ID, a new number, the next day and status 0, and asserts a single log row with the new number and status "0".